Two display problems show up in the starter selection form after a search. First, picking fuses ("Bezpieczniki") with a 3RW40 softstarter shows the softstarter part number but not its quantity. After a Powrót and a new search the quantity label stays hidden, while the other rows show a count. Second, the overload relay picture never follows the relay part number: a 3RB or 3RU relay keeps whatever picture was set before. Both the quantity and a matching relay picture should appear so the result reads correctly.

In the fuse branch the code checks for 3RW30, and the other softstart path makes tSoftstart, laSoftstart and pSoftstart visible. It never makes lIloscSoftstart visible, and the nearby comment says outright that no softstart quantity is shown. The quantity labels probably start out visible, so a first search can look fine. Powrót hides them, though, and the next Dalej runs this branch, so the softstart count stays hidden. The fix is to set lIloscSoftstart.Visible to true beside the other softstart controls and to cut that remark from the comment. The overload relay stays hidden on this path.

The relay picture has two faults. tPrzekaznik_TextChanged exists but is never wired to tPrzekaznik.TextChanged in the designer code, so it never runs. It also tests cPrzekaznik.Text, which holds relay types from the combo, not part numbers, so the "3RU" and "3RB" prefixes never match. Its summary comment even describes that. I'm going to hook the handler up in the designer section and have it test tPrzekaznik.Text, the bound part number. I'll drop the stale summary. Doing this in the TextChanged handler, and not by setting the picture once in bDalej_Click, means the picture follows whatever value gets bound later. A value like "Brak" matches neither prefix, so the picture is left as it was.

Tests should pin these down. A 3RW40 search with fuses, run a second time after Powrót, should give a visible quantity of "1" while tPrzekaznik stays hidden. On the relay side, setting the text to "Brak" should keep the same image object. A 3RB or 3RU part number should load a new image object, since the placeholder pictures look alike.